Changing the pedal LED colour or brightness should simply set the pedal's RGB and then save settings once through the pedal master. The call still passes activation and save options that the shared LED service now used by pedals and shifters should not need from this caller.

When the chosen colour differs from the pedal's current RGB, the mediator calls LedService.SetRGB with the converted colour, or black if LedToggle is off, and adds setActiveAfter:true and willBeSaved:true. Right after that it calls MediatorPedalsMaster.SaveSettingsToCurrentPedal. So saving is signalled twice: once through the willBeSaved flag and once through the explicit save call. The LED service is probably being reworked so that the pedal electronics can be shared, for example by the new shifter devices that hold their own LEDService. In that case these named options no longer match its signature or have become its defaults. I still need to check that.

I'll keep the explicit save in the mediator and pass only the colour, so that this caller leaves activation and persistence to the service's own behaviour. I won't move the save into the service. I need to confirm that SetRGB still activates the colour without setActiveAfter and that nothing now saves twice. The same options should be checked for at other SetRGB call sites. A test should pin down two things: a colour change sends one RGB update and saves once, and an unchanged colour sends and saves nothing.